Kit wrappers decide equality by comparing native contents, but their hash codes come from the per-instance ID. Two separately built kits with identical settings compare equal yet probably hash differently, so they misbehave as dictionary keys or in hash sets. Equal kits should always produce equal hash codes, across every kit class.

Each kit's GetHashCode starts from GetInstanceID().GetHashCode() and then scrambles it with xor-shifts, an add-shift and a multiply. Equality, however, goes through a native comparison of contents. The instance ID is probably tied to the individual wrapper or native object, so two kits that are equal in content usually start from different seeds. That breaks the rule that equal objects must hash alike. I'll seed from ObjectType() instead, which should be the same for every kit of a given class. The cost is that all kits of one type land in the same bucket, but correctness matters more here. Hashing the actual settings through the Show methods would spread values better, but it needs many native calls per hash, and each kit class would need its own field list.

The mixing steps stay as they are, so the traced examples in the comments still hold. Only the wording about the "instance ID" needs to change to describe the new seed. The same swap has to happen in every kit class, including the file headers that describe hashing. A test should build two kits separately with the same settings, confirm they compare equal, and confirm their hash codes match. It should also confirm that one can be looked up in a dictionary keyed by the other.